Three test classes (EditTests, RowCommandTests and AppointmentTests) each carry their own identical private helper that finds a resource on the planning board host by its Name attribute. The same lookup is copied three times, so any change to it has to be made in each class. The tests should instead share a single lookup that lives with the other board test utilities.

Right now each of EditTests, RowCommandTests and AppointmentTests defines a private static Named(PlanningBoardHost, string). It returns host.Resources.First with a match on the "Name" attribute cast to string. The three bodies are the same. The static Board class already holds the shared grid helpers the tests use, such as GridOf, RowOf, Edit, Click and ColumnOf. A host-level lookup fits there better than being repeated per test class, so I'll add a public static Named to Board with a short doc comment, keep the body exactly as it is, and delete the three private copies.

Every call site then reads Board.Named(host, ...), matching how the tests already call Board.RowOf and Board.GridOf. Rewriting the call sites is cleaner than leaving an unqualified Named that would quietly bind to whatever is in scope. Behaviour should not change. First still throws when no resource has that name, and the (string) cast still fails if a Name attribute is not a string. None of the tests shown depends on either outcome; each looks up a name that is there. Board needs System.Linq for First, which it probably already imports because of its other helpers, but I'll check. No new test is needed, because this is a pure refactor. The existing tests in all three classes compiling and passing unchanged is the check that the shared lookup matches the old copies.